There is no test coverage for how a message box address is turned into its company code. A user box address such as "MU:U01|C01" should resolve to its own company. When an answering company is present, as in "MU:U01|C01|C02", that answering company should be used. This behaviour should be pinned down so later edits do not change it silently.

The test fixture already covers Tendering behaviour, for example the WarrantyPurposeGenerated.Repository teardown. The address-parsing helper, MessageBoxHelper.GetMessageBoxCompanyCodeFromMessageBoxAddress in AlneDex.Entities.Community.Helpers, has nothing checking it. A user box address starts with "MU:", then the user code, then pipe-separated company parts. What I want to lock down is this rule: with one company segment the user's own company is returned, and with a second segment the answering company wins. I still need to read the helper to confirm it actually behaves this way before I rely on it.

I am adding a test to this fixture rather than creating a separate one, under a small helpers section. I am not changing the helper itself. One test asserts both the two-part address ("C01") and the three-part address ("C02"), so the fallback and the override sit side by side. Other address prefixes and malformed inputs stay untested for now.